Some conditions in this form's code are wrapped in an extra, redundant pair of parentheses. This happens in the Dispose override and in the two link-label click handlers that open the color dialog and the file dialog. The doubled parentheses add noise and look odd in C#. The conditions should read in plain idiomatic style, and nothing about how the form behaves should change.

In three places the code wraps a whole if condition in a second pair of parentheses. The first is the Dispose override, which checks disposing && this.components != null. The other two are LinkLabel1_LinkClicked and LinkLabel2_LinkClicked, which compare ColorDialog1.ShowDialog() and OpenFileDialog1.ShowDialog() against DialogResult.OK. In C# the if statement already supplies the required parentheses, so the outer pair does nothing. In Dispose the extra parentheses around the != comparison are also redundant, because != binds tighter than &&. Dropping them keeps the meaning exactly the same, and the && still short-circuits before components is touched.

This is a purely cosmetic cleanup. I'm only touching these conditions, not the bodies, which handle disposing and replacing the background image and color, so behaviour stays exactly as it is. Other files may have the same habit and probably deserve a look, but that's separate. A test has little to pin down beyond a successful compile and the same dialog-driven results: the color or image is applied only when the dialog returns OK.